Opening the home screen as a guest crashes it: the home data comes back empty, and the page fails while filling categories and banners. Guests should be sent to sign in without an error. Separately, the screen should keep the whole cart balance it loads, not just the shipping fields.

The home load clears Categories, then awaits DoRun around _settingService.GetHome(ct, true). It immediately reads home.Categories and home.Banners. For a guest the call probably yields null, likely because DoRun or the service redirects to sign-in rather than returning data, so the dereference throws. I'll return early when home is null instead of building empty collections. Returning early leaves Categories cleared, and Banners and HasBanners keep whatever they held before. That seems acceptable because the user is leaving for the sign-in page. I should still check that nothing later in the method depends on running after that point.

In the balance block, GetBalanceAsync's result sb is used only to copy ShippingRate and ShippingRateTag. I'll assign it to a Balance property as well so the view can bind other balance fields. That probably needs a new bindable Balance property declared elsewhere in this view model. A test should pin that a null GetHome result doesn't throw, and that Balance equals the returned balance.